The editor tool wrappers expose OnAwake, OnInit and OnClose as public, but these are protected lifecycle hooks of the underlying native type. Anyone outside the class hierarchy can call them directly, which invites misuse. The wrappers should declare the same accessibility as the native members, so the generated surface matches the game's API and the hooks run only through the normal lifecycle.

Right now this class declares OnAwake, OnInit and OnClose as public overrides. Each one invokes the native method through IL2CPP after a null-pointer check on this. Their native counterparts are protected virtual methods, and the sibling tool wrapper already resolves them through native method info fields carrying that marker in the name. So the public modifier misstates the contract. Because C# requires an override to keep the accessibility of the member it overrides, I am changing these three together with the base class declarations. The other model tool wrappers, including RotateModelTool, get the same treatment, including OnUpdate where it exists.

The simpler fix would be to leave the modifiers public, but that keeps the mismatch. A few script-side classes currently override with protected, and they probably have to adjust to whatever their own base declares. CreatorBase moves to plain Awake and Start and gets an IntPtr constructor. I still need to check every caller that invokes these hooks from outside the hierarchy. The main test is a clean build, plus a check that the lifecycle hooks still fire through the normal path.